The printer profile step in AppRun misbehaves in several ways. The "Printerprofile is started" log line reports the printer port from before the matching printer server is found, so it shows a stale or empty value. The printer list keeps being scanned after a match. The fallback path to the appserver ini is built by plain string concatenation and breaks when the copy directory has no trailing separator. When the main form is shown, the updated application config file is never saved. Logging is switched on and off by the wrong settings key. All of these should behave correctly.

In the printer loop, once a matching ApsPrinterInfo is found, I set PrinterPort, NotFound and SuccsesInCopying. Then WriteLog runs before FoundAps is assigned PrinterServer, so the message carries whatever FoundAps held before. I'll move the log after the assignment, and I'll add Exit For so the first match wins and later entries can't overwrite v's fields. A later match overwriting the first is probably not intended. I'm also leaving the log's wording alone, even though it calls the server a "port", because that's beyond what I'm fixing.

The default for MappedToIni is m_CopyPrinterProfile followed by "APS_INI\Ansv1.ini". That yields a wrong path whenever the profile directory lacks a trailing backslash, so IO.Path.Combine with the three parts is the right fix. Trimming or adding separators by hand would repeat the same fragility. After updating the printer section, the code only calls appDstData.Save() when m_ShowMainForm is False. Otherwise it logs that config updating is "not implemented yet", so users running with the form get nothing written. I'll save unconditionally. It's worth checking that nothing else depends on the form mode being read-only.

In the initialisation code, UseLogFile is parsed from My.Resources.GlobalTSProfile. That key is probably the terminal-server profile setting, not a logging switch. I'll read the "UseLogFile" key directly and update the comment to match. The existing parse rule stays: a non-numeric value turns logging on, and only 0 turns it off. Note that a missing key defaults to "0", which turns logging off.

Tests should pin several things: the logged line names the matched server, iteration stops at the first match, the ini path resolves with and without a trailing separator, the file is saved with the form shown, and UseLogFile values 0, 1 and garbage behave as described.